Short limit alerts fire in the wrong direction: a short (IsLong false) alert currently triggers when the price rises to its level. It should trigger when the price falls to that level, mirroring long alerts. Otherwise users get alerts at the wrong moment or never.

Right now a short LimitAlert is treated as "from below": it fires once the price rises to the limit. The existing test relies on that. It creates a short alert for "acme" at 1.5, expects an "update" for ACME, then feeds an "alert" message through HandleMessage and checks the stored alert is TRIGGERED with Price 1.5. The direction mapping for IsLong false is probably inverted where the alert request is built or evaluated in other code, so that still needs a look. The fix belongs there, not in the test, and long alerts must stay as they are.

Once short means "fires when the price falls to it", a 1.5 limit would no longer be met already. I move the test's limit to 1000 so ACME's current price already sits below it, and the immediate-fire path still runs. The test should still check that the symbol is upper-cased to ACME, that the stored Price matches what was requested (1000), that IsLong stays false, and that Status becomes TRIGGERED with Triggered set. A price exactly at the limit should probably count as reached in either direction, but that depends on the comparison that still needs checking.